The Lite project's tools form under Ferramentas should build cleanly and carry no leftovers. Its code-behind defines its own dispose logic, which the form's designer half probably already defines. It also imports namespaces it does not use, some of which may not resolve in the Lite project. Form behaviour and resource release must stay the same.

The code-behind for this form overrides Dispose(bool). It disposes `components` when disposing is true and it is non-null, then calls base.Dispose. That is exactly the boilerplate the WinForms designer writes into the .Designer.cs partial, as the new designer partials for uscQuartos and frmProduto show. If this form's designer partial also declares it, which I still need to confirm, the class has two identical members and will not compile. I prefer to drop the hand-written copy and keep the designer's. Editing the generated file instead would be overwritten the next time the form is opened in the designer.

The using list also names Belvabex.Adm.Data.Model, its Positivo sub-namespace, Belvabex.Data.Model, Belvabex.Lite.Views.Vendas, System.Data.OleDb and the static Belvabex.Util.Validacoes. Nothing here appears to need them. I'll remove them, since the Adm and OleDb references probably have no assembly behind them in Lite. I need to check that no remaining member relies on a type or static helper from those namespaces. The button handler that starts bgwPrincipal, with its IsBusy guard, stays as it is. The check is that the project builds, and that opening and closing the form still disposes its components once without error.